The table adapter constructors pass their column lists as one very long string literal. These lines run far past our line-length limit, which makes them hard to read and review and noisy in side-by-side diffs. They should be wrapped to a readable width, and the column lists must stay exactly the same.

LicenceTableAdapter's constructor chains to the TableAdapterBase constructor with a single comma-separated literal naming every column, from SerialNumber through Setting4. StatePayrollTaxTableAdapter does the same, and the literal there is even longer. The only problem is formatting. I'll move the base call onto its own line and split the literal into two pieces joined with +. The compiler folds constant concatenation into one string, so the value passed to the base class stays the same. I prefer this to changing the base signature to take an array or params list. That would touch every adapter and the parsing in TableAdapterBase, which is more change than a width fix deserves.

The edge case to watch is the break point. Each comma has to stay in the string, either at the end of the first piece or the start of the second. If one is lost, two column names merge; if one is duplicated, an empty column appears. A test should assert that each adapter's resulting column string equals the original single-line value. Other adapters with long lists probably need the same wrapping, so I'll check them too.